The SharePoint "create group" activity builds its description text but does nothing when the step runs. It should create the group with the chosen title, description and role on the site. If the title is already taken it should report that the group already exists. Any other failure should report the role as not found, so the user knows what went wrong.

Today the create-group activity only overrides the method that builds the step's description from the binder and the session string. It has no Run, so running the step does no work. Sibling activities are getting Run methods in the same way: create site, create role, update group, upload and download. Each one casts the binder, builds a construct and calls Utilities.Invoke, some with a default error code. I follow that here. I build a GroupConstruct from RTitle, Description and RRoleType, and pass SharePointError.RoleNotFound as Invoke's fallback error. A bad role is probably the usual reason a create fails once the title is free.

I check for the title clash myself inside the Invoke callback. I call GetGroups and compare titles with OrdinalIgnoreCase, the same way create-role checks role names. On a match I throw ActivityException with GroupAlreadyExist and R.ErrorGroupAlreadyExist, so that case is not swallowed by RoleNotFound. Whether Invoke rethrows an ActivityException unchanged still needs a look. The file also needs System.Linq and the Constructs namespace. Tests should pin down three things: a title that differs only in case still gives GroupAlreadyExist, a new title calls CreateGroup with all three fields set, and a CreateGroup failure comes out as RoleNotFound.